When the graph is rebuilt while the table view is the one on screen, the table is cleared instead of showing the current data. The user should see a table that matches the freshly rebuilt graph without having to switch views again.

Right now the rebuild method sets TableResult to null on every rebuild. The comment says the change is only announced when the table view is shown. So if ShowTable is true, the user ends up looking at an empty table until they toggle views. The fix is to generate the table on the spot when ShowTable is true and keep clearing it otherwise. That keeps the cheap path for graph-only use and avoids building a table nobody sees.

The catch is ordering. TableResult is assigned before OxyModel = model, so GenerateTable runs while OxyModel may still be null, for example on the first build. The loop over SeriesCollection, which I take to be the table-building code, dereferences OxyModel.Series. It needs a null guard that breaks out early. The table then probably reflects the previous OxyModel rather than the new one, so I should check whether GenerateTable reads OxyModel or the series data. A test should rebuild with ShowTable true and a null OxyModel and expect no exception. It should also check that TableResult is non-null when shown and null when hidden.